Some comments in the guide setup code name status values that do not exist, such as Failed, Running and OK. They should name the real GuidItem.GuidStatus values the code uses, so that readers are not misled about which states get reported.

In this file, the comment on the basic-parameter step says one failed chip marks the step "Failed". The comment above the _guidOperResHandler.BeginInvoke call says "Running" is reported once, with "OK or Failed" coming later through UpdateControl. The call itself passes GuidItem.GuidStatus.Waiting. So the comments describe states under names the code does not use, probably left over from an older status naming. Elsewhere the same vocabulary is Waiting, Finished and HasFailed, so I'm aligning with those names. I'm not renaming the enum to fit the comments, because the code is correct and only the wording drifted.

This is comment-only work, so behaviour stays the same and no test applies. Sibling files have the same kind of drift: Dealing for Waiting, First8 or LeftRight for UpDown and Auto, and Error for HasFailed. They are worth fixing in the same pass for consistency. I'll check each name against the actual enum members rather than guess.